The test host's taps are not real touches. A tap presses the mouse and fires a single NGUI tap in one frame, so behaviour that depends on the finger going down and coming up separately cannot be exercised. Examples are charging a skill by holding its button, or a tip that opens on release and closes on the next touch. The game tests should drive the UI the way a player does: hold a button, let go of it, and tap on-screen pooled objects by path, without reaching into game methods.

Today the host's "tap" command finds an object by path, presses the mouse, calls UICamera.Tap and runs one frame. Press and release never exist as separate steps, so some tests use workarounds. The charge test calls GameManager's LeftSkillButtonDown/Up with "send". Pooled monsters, pots and chests are tapped through UICamera.Tap directly or through a local Tap helper in GameTests2. That helper is needed because Find takes the first object named like the root under which transform.Find resolves the rest. When pooled siblings share a name such as Monster(Clone), that object may be an inactive one.

I'll split touch into a down phase (mouse press, UICamera.Press, frame) and an up phase (UICamera.Release, frame) in one public Touch method. "press", "release" and "tap" will map onto it, and tests can call it for objects they already hold, like the pots. Find will walk each path step itself and prefer active children. Among roots it will prefer one whose resolved path is active. That lets "tap StagePool/Monster(Clone)" hit the live instance and makes the helper unnecessary. The edge case is that no active match exists: then it should still return the first match, as before. Tests should pin down the hold-to-charge state between press and release, and a tip that opens on release and closes on the next tap. The first-game-over shop tip is worth testing too. Its clip event timing probably needs a look so the tip fires after the buttons are ready.